Robot still refers to weapon ids through the old nested type inside Weapon, which the rest of the game no longer uses. It needs to use the shared weapon id enum so it builds, robots firing the rocket weapon still aim without lead, and saved robots restore their weapon.

Robot touches weapon ids in two places. When aiming, it zeroes assumedPlayerVelocity if the held weapon is Weapon.Id.RPG, so those shots go at the player's current position with no lead. When loading from a save with readWeapon set, it reads an int, casts it to Weapon.Id, and uses it to index weaponTypes, which must stay in the same order as the ids. Both now move to the top-level WeaponId, where the rocket weapon is probably named GrenadeLauncher. Since weaponId is probably a plain int now, the comparison needs an explicit (int) cast.

The save read stays a direct cast. I still need to check that GrenadeLauncher has the value RPG had and that the enum order still matches weaponTypes. Otherwise, old saves would load the wrong weapon, or a null slot such as index 1 in the built levels. A test should confirm that a grenade-launcher robot aims with zero lead and that a saved robot's weapon survives a save and load round trip.